When a goal's piece is set free (rabbit, honey bear, ladybug, bottle), the piece's flight to the goals panel doesn't land in time. The goal effect ends a second after it starts, but each freeing clip also runs a full second before calling its finished action. The flight therefore starts too late. The freeing clips should end early enough for the piece to reach the panel within that second. The timer bomb blast should keep its current length.

Right now every effect in finishedByTheirClip gets an Animator built with a 1f length and a 1f event time. That event calls CallFinishedAction when the clip ends. RabbitEffect, HoneyBearFree, LaddyBugEffect, BottleMatched and TimerBombExplode all share that one-second clip. For the four goal-freeing effects this is too long. The goal effect that shows the piece ends a second after it starts (GoalDoneEffectController.Init). If the freeing clip itself takes a second before the finished action fires, the piece's flight to the goals panel can't finish inside that window.

I want each effect to carry its own clip length, so I'm turning the array into a Dictionary from EffectType to float. I'll look up the entry with TryGetValue and pass the value as both the clip length and the event time. That keeps the event firing at the clip's end. The four goal effects get 0.15f. TimerBombExplode keeps 1f, since nothing suggests its blast timing should change. I could special-case the goal types with a second list or an if, but putting the length next to the membership keeps one source of truth. The comment should also say why the goal clips are short.

Dictionary needs System.Collections.Generic in scope, which is probably already imported; I still need to check. A test should pin that each freeing effect's finished action fires well before one second, short enough for the flight to land inside the goal effect's second. It should also check that TimerBombExplode still finishes at one second.